The upgrade tool should run on non-Windows platforms such as Linux under Mono. Today, building the firmware folder path there goes wrong because the code assumes a backslash separator. Firmware files must be found under the startup directory on every platform.

SafePath checks whether the last character of the path is a hard-coded '\\'. If it is not, it appends one. SafeGetFirmwarePath then concatenates "FirmwareFiles" directly onto that result. On a Unix-like system the startup path ends in no backslash, so SafePath adds a literal backslash. That produces a single odd filename instead of a subdirectory, and the folder creation and the later Directory.GetFiles lookup probably hit the wrong place. Using Path.DirectorySeparatorChar for both the check and the append fixes the separator while keeping the contract that SafePath returns a path with a trailing separator. I also update the comment to say "separator" rather than "backslash".

I could switch to Path.Combine, but the caller depends on SafePath's trailing-separator behaviour, so a small change is less risky. One edge case: on Windows a path ending in '/' would still not count as terminated, because AltDirectorySeparatorChar isn't checked. That is acceptable since Application.StartupPath uses the native separator. An empty or null input still returns "". Other code probably hard-codes "\\" too and still needs a look. A test should confirm that a path with and without a trailing native separator yields exactly one separator.